The switch block fails when it draws itself. Its label looks up a value under a key that the block never stores, and its on/off image probably asks for a sprite slot it never reserved. The switch should draw cleanly, showing its current value and the correct on or off image.

The constructor stores the block's state under values["var"] and calls sprites.init(2). The draw code, however, reads the label from values[Conversions.ToString(0)], which is the key "0". Nothing puts that key in the dictionary, so the lookup likely throws. The switch image is drawn with sprites.fillRectangle using slot 1 when v is 0 and slot 2 otherwise. If init(n) reserves slots 0 through n-1, which I still need to confirm in spriteC, then slot 2 is out of range and the "on" state breaks. I will change the label to read values["var"], the key the constructor actually sets, and reserve three slots so that both slots 1 and 2 exist.

I could instead shift the indices down to 0 and 1. But slot 0 is probably used by the base block image, and other blocks such as the joystick follow the same init pattern, so I will leave the indices alone. The new base gui constructor creates values and sprites before the derived constructor runs, which makes these calls valid. A test should construct a switch, draw it with v equal to 0 and with v nonzero, and check that neither draw throws and that the label shows the var value.